The FileManager constructor's first parameter is misspelled "gloabl", and the logger type is written out with its full namespace in several places. Both make the code harder to read and maintain. Correct the spelling and make the logger declarations consistent with normal usage.

FileManager takes a GlobalConfiguration through a parameter misspelled "gloabl". It then uses that parameter to set globalConfiguration and to build the folder path from its Directory and the stream name. The logger field and the logger parameter both spell out Microsoft.Extensions.Logging.ILogger in full, even though LogInformation is already called as an extension method. So the namespace is probably imported already, and the short name ILogger should resolve to the same type. I'm renaming the parameter to "global" and shortening the type. The behaviour stays the same: the same folder path is built and logged, and the _logger?.LogInformation call is untouched.

WelteRexStream has the same spelled-out ILogger, so I'm changing it at the same time to keep the two consistent. Before that, I need to check that no other ILogger type is in scope in either file, so that the short name isn't ambiguous. Because C# parameter names can be used as named arguments, I'll also search for call sites that pass gloabl by name. A build is enough to confirm this; no new tests are needed.